The key handling loops in MenuLoadLevel store each button's return value in a local called `flag`, which says nothing about what it means. The code should read clearly: the variable's name should show that it means the button consumed the key. Behaviour must stay exactly the same.

In MenuLoadLevel, both the keyDown and keyTyped paths walk `buttonList` and ask each `ButtonBase` to handle the input. The first button that returns true stops the loop, and the method returns true. The result sits in a local named `flag`, so a reader has to infer that true means "consumed". Renaming it to `handled` makes that explicit without touching control flow. I am keeping the temporary instead of returning `button.keyDown(keycode)` inline inside an if. The inline form would be equally correct, but keeping the local keeps the edit a pure rename and easy to review.

Nothing else in these methods changes. The loop order, the early return on the first true, and whatever is returned after the loop all stay as they are. Similar `flag` locals probably exist in other menus, and those still need a look for the same cleanup. No new test is needed, because the behaviour is the same. Existing input tests, if any, should still pass: the first button that handles a key stops propagation.